The enum that tags each kind of stored collar data is still called DRANOVEXDataType, but it should be called VASDataType. Callers currently have to use the old name when tagging packet fields, asking the info packet for per-type page counts, setting a value for a type, or resolving data content for a type, and that name is unclear. Every public surface that takes or returns this enum should use VASDataType instead. The members, the values they carry and the behaviour of the code that uses them should not change.

Today DataTypeAttribute stores a DRANOVEXDataType, and TerminalCollarInfoPacket uses it to tag its int count fields. GPSFixes is tagged GPSDelta. ACTSectors and PRXSectors are both tagged ActDelta. VITSectors, MITSectors, SEPSectors and CSQSectors are tagged VitalsDelta, MitalsDelta, SepDelta and CSqDelta. SetActualValue walks the public int fields and writes the value into the first one whose tag matches the requested type. If no field matches, it writes nothing. StoredPageInfo builds a dictionary from tag to field value, sets Advertise to 8, and turns the GPS byte count into fixes of 36 bytes, rounding up. It then yields the pairs.

The need is only the name. The enum type should be VASDataType, and nothing about its members should change. GPSDelta, ActDelta, Advertise, GPS, RECEIVER_PROXIMITY and the rest keep their names. Their underlying values probably stay the same too, so anything stored or sent by value or by member name should read back the same. I still need to check the enum declaration itself to confirm that only the type name moves. The base type DRANOVEXData, which IDataContent.Create<TType> uses as its constraint, is a separate type. I leave it alone here.

I could add a using alias, or keep the old type around as an obsolete duplicate, and leave the call sites alone. A using alias only works inside the file that declares it unless it is declared global, and either way it would hide the real name. A second enum type would split values that are compared by equality. That matters in SetActualValue's attr.Type == type check and in the dictionary keys of StoredPageInfo and StoredCollarData, where the two types would no longer match up. So a plain rename at every use is the cleanest choice. The compiler will find any place I miss.

The rename reaches well beyond this file. StoredCollarData builds the same dictionary, but its GPS conversion uses 14 and rounds down, and it exposes StoredData keyed by the type. DataContentMapping has a Resolver delegate, the lambda in CreateResolver, and the private helpers single and multiple. IDataContent exposes a DataType property and two Create overloads. PageAmountParameter takes the type as a record parameter, and its definitions switch maps each type to Fix, Pages, Sectors or OneOf. DeviceDataMapper.Delegate is called with the type, so it probably takes it as a parameter and needs the new name as well. These files sit in both the DallaDex and LanmeDex namespaces, so I will search the whole solution and not only one project.

Some edge cases are worth care. The switch in definitions has a default arm that returns EMPTY. A missed rename there would not compile, so it cannot quietly fall through to the default. ACTSectors and PRXSectors share the ActDelta tag, which gives the dictionary two fields for one key. How AsDictionary handles that is its own question, and this rename does not touch it, but it deserves a separate look. Reflection-based lookups such as GetCustomAttribute<DataTypeAttribute>() depend on the attribute type and not on the enum's name, so they keep working.

Tests should show that the behaviour did not change. StoredPageInfo should still yield Advertise as 8 and turn 100 GPS bytes into 3 fixes, and exactly 72 bytes into 2. The StoredCollarData path should still turn 100 bytes into 7. SetActualValue with a tagged type should set the matching field, and with an untagged type should leave every field as it was. The PageAmountParameter definitions for GPS and SIGNAL_STRENGTH should resolve to the same parameters as before.